The Musical Cells game cannot be played under the test player today. Its manager and the plus/minus worksheet expect objects that the scene builder never creates: digit cells in each of a sum's rows, the worksheets for the other kinds of question and for showing the right answer, and the tunes played on a correct answer. We want the game to start, take a sum, let the answer digits be swapped into place, and score, so it can be covered by tests.

The scene builder chains AddScene registrations, and the last one is P02_SpaceShuttle_K_505_Proto. Nothing registers MusicalCells.Manager.GameManager_MusicalCells or PlusMinus_MusicalCells, so the builder probably doesn't set up what their fields refer to. The test I want to write reads game.plusMinusType.answerRow and clicks its cells, so a plus/minus worksheet needs real Cell_MusicalCells objects under questionRow1Parent, questionRow2Parent and answerParent. I'll create three cells per row, for two operands and an answer. That fits a sum like 12+34=46 and probably most two-digit sums.

For the manager I'll look up the worksheet fields by name through FindField: decimalDivisionType plus the four correct…Type display sheets. Then I'll create each one as its declared field type under the manager's transform, so any PlusMinus sheet among them picks up its own cells through its registration. I'm guessing that plusMinusType and the other playable sheets already get filled some other way. That needs checking, or the manager will hit nulls. N1FillArrays(component, 5) covers the five tunes played on a right answer.

Separately, the manager reads its difficulty from AdaptiveLearningManager even in normal mode. I'll make it use GetPlayerCurrentDifficulty unless GameSetting.IsAdaptiveLearningMode(), because a served difficulty of "1" has to select the plus/minus type. The test serves "12+34" with answer "46". It waits until the first answer cell's collider is enabled, swaps cells 0 and 1 if needed to get a right or wrong answer, and checks a score of "1000" after a right answer and a correct count of 1 after a wrong one.